The launcher's manifest verifier writes several fixed values out by hand in more than one place: the expected product code, the signature algorithm name (checked in the signature envelope and again in the manifest), and the size limit quoted in the "envelope empty or too large" error, which a comment admits must be kept in step with the real limit by hand. If any of these values changes, the checks and the error messages can quietly disagree. Each value should have a single definition, and the checks and messages should follow it automatically.

Today the verifier compares `productCode` against the literal "DalraVan" and repeats that literal in the error text. It compares the envelope's `algorithm` and the manifest's `signatureAlgorithm` against "RSA-PSS-SHA256", again written out in each check and in the manifest's error text. The size check already uses `MaximumSignatureEnvelopeBytes` for the comparison, but the message hard-codes "16 KB", and the comment beside it says the two must be matched by hand. There is no bug yet, only duplication waiting to drift: someone changes the limit or the product name in one spot and the message, or one of the two algorithm checks, keeps the old value.

I want one source for each value. The product code and the algorithm name describe the manifest format, so I put them on `LauncherManifest` as `ExpectedProductCode` and `ExpectedSignatureAlgorithm`. Both the envelope check and the manifest check then read the same constant, so they cannot disagree. I could have defined private constants inside the verifier, but other code that builds or describes manifests would probably want the same values, and the type that models the manifest is the natural owner. This also fits the companion cleanup in the update service, which now builds the staging path from `LauncherUpdateCoordinator`'s directory-name constants instead of literal strings.

For the size message I derive the number from `MaximumSignatureEnvelopeBytes / 1024`. That is integer division, so if the limit is ever set to something that is not a whole number of kilobytes, the message rounds down. I accept that for a human-readable message. The comparison itself still uses the exact byte count, and once the message is derived, the hand-sync comment has nothing left to warn about, so it goes. The Turkish message texts stay as they are apart from the interpolated values, and the comparisons stay ordinal.

Tests should check that an oversized or empty envelope produces a message quoting the limit computed from the constant. A wrong product code should produce a message naming the expected code, and a wrong algorithm should be refused in both the envelope and the manifest. The exception types should stay the same: `InvalidDataException` for manifest fields and `CryptographicException` for the envelope algorithm.